The PelbeRen update check compares the actual and current version strings as plain text. Because of that, a release like 1.10 is seen as older than 1.9, and users never get offered the update. Versions should be ranked numerically, so that any genuinely newer release triggers the update prompt and the automatic update.

There are two places that decide whether to update. Both compare actualVersion to currentVersion with an ordinal, case-insensitive string compare and act when the result is greater than zero. Text compares character by character, so "1.10" ranks below "1.9" and an update with a two-digit component gets skipped. The fix is to parse both strings with Version.TryParse and use Version.CompareTo when both parse. If either one fails to parse, I fall back to the old string compare, so an odd value such as an empty or non-version string behaves the same as it does now.

I keep this inline in both spots, with the same condition in each, and leave the rest of each branch untouched. One edge case still matters: Version treats a missing component as lower, so "1.2" ranks below "1.2.0". A test should pin down that 1.10 beats 1.9, that equal versions do nothing, and that unparsable input still uses the text ordering.